When a selected child is removed from the collection, or replaced by another item, it stays in the selected-items list. The stale entry points at an item that is no longer in the collection. Children that leave through Remove or Replace should drop out of the selection, as they already do after a Reset.

Right now OnItemsChanged calls the base and then clears _selectedItems only when the action is Reset. The comment says so outright: other actions leave the list alone. A child that is removed while selected therefore stays tracked forever, unless the list is later reset. A Replace does the same for the item it swaps out. I'll keep the Reset branch as it is. I'll add a branch for Remove and Replace that walks e.OldItems and removes each TItem from _selectedItems.

Replace needs care. If an old item also shows up in e.NewItems, it is still in the collection and must stay selected, so I skip items that NewItems contains. I guard against OldItems being null, and against items that aren't TItem. Move keeps the same items in the collection, so it needs nothing. Add only brings new items, so it stays untouched. I'll also update the comment.

Tests should pin down three things. Removing a selected child drops it from the selection. Replacing it with a different item drops it. Replacing it with itself keeps it selected.